When a Ryo shop request fails, either because the request errors out or because the server does not report success, the shop screen stays under a loading indicator that never goes away. Every failure should clear the loading indicator and hand control back to the player.

In ShopRyoListControler, the shop-get response handler has two early-exit failure branches: one for IsErrorHappened() and one for GetResult() != SUCCESS. A second response handler folds both checks into one condition. Each of these branches hides m_TouchBlocker and sets m_State back to eState.eMain, but none of them turns off LoadingIndicater.Instance. The indicator is probably activated when the request is sent and deactivated only on the success path, so after a failure it lingers over the screen. The existing comment already says every error path must unlock the screen, and it simply leaves out the indicator.

The fix is to call LoadingIndicater.Instance.Deactivate() next to each m_TouchBlocker.SetActive(false) in all three failure exits, and to extend the comment to cover it. I keep the call inside each branch rather than moving it into a shared helper, because the branches are short and this matches how they are already written. Where the indicator is activated and where the success path clears it still needs a look.

A test should force an error and a non-SUCCESS result for each request and assert that the indicator and the touch blocker are both inactive and that the state is eMain.